The ConfiguratorViewModel is hard to read because it refers to types in a mix of styles. Some go through namespace aliases such as saintEntities, appEntities and service. Others are fully qualified, like Services.SBCTASService.ISBCTASService and Autofac.ILifetimeScope. Some aliases are declared but never used, and there is a leftover local variable in the reports-configurator command that does nothing. The goal is to tidy the file so it uses plain type names with ordinary using directives, the way the other view models are being cleaned up, without any change in behavior.

Today the view model declares three aliases at the top: appEntities, saintEntities and service. Of those, only saintEntities is actually used, for the SBCTASEntity field and the Account property. The SBCTAS service interface and the Autofac lifetime scope are written with full namespaces, both in the fields and in the constructor parameters. The file already has using directives for Autofac and Entities.SAINTEntities. That means the alias and the qualification are both redundant, so the namespace prefixes and the alias directives can go. The one namespace that needs a new using directive is Services.SBCTASService, so ISBCTASService resolves by its short name.

I am choosing plain using directives over keeping a consistent alias scheme. The credit notes view model is being cleaned up the same way, so all the view models end up with one style. The catch is ambiguity: dropping the service alias or adding a namespace must not bring two types with the same simple name into scope. Whether SBCTASEntity or ISBCTASService also exists in another imported namespace still needs a check, and the build will settle it.

In the command that opens the reports configurator, there is a local operationComplete that reads reportsConfiguratorViewModel.OperationComplete and is never used afterwards. I'll remove it. The property is only being read there, so removing the read should change nothing, although the getter itself is worth a quick look to confirm it has no side effects. Nothing should change at runtime. The public signatures of the Account property and the constructor keep the same underlying types, so Autofac wiring and bindings are unaffected. The meaningful check is a clean compile, plus the configurator still opening and saving the account as before.